When a return is unlinked from its spouse, the spouse's tax row references keep pointing at the old spouse's data. Calculations can then read stale spouse figures. Also, deactivating the object leaves some engine manager event subscriptions in place, so the object can keep reacting to refresh and link-change events after it should have stopped. Both should be cleaned up.

In the link initialisation, when engMgr.SpouseReturnId is not -1 I set IsLinked and refresh the spouse row fields. In the else branch I only clear IsLinked and _spouseEngMgr, and the comment even says the row fields are left alone. So spUserFederalTax, SP428, SPPWS, SP479, SPuserInfo, SPuserNetIncome, spUserTaxableIncome and SPuserIncome keep pointing at a previous spouse's rows after an unlink. I null them all there and fix the comment. Code that reads these fields probably needs checking for null-tolerance, since it may have assumed they stay set once populated.

In the deactivation routine I unhook ProcessEndLoading, ProcessTableRefresh and ProcessBeforeSave, but not StartRefreshReturn, EndRefreshReturn or ProcessLinkChanged. I still need to confirm that these handlers are subscribed elsewhere. If they are, they keep firing on an inactive object and keep it alive. So I unsubscribe them next to the others. A test should link, then unlink, and check that every spouse row field is null. A second test should deactivate the object, raise each of the three events, and check that no handler runs.